Several values in the camera and journal code are written as bare numbers, or borrowed from constants that mean something else. The aisle offset appears as a literal in two zoom checks. The camera's minimum arm fraction, and some prop dimensions, reuse the wayfarer's radius and height, so resizing the character would quietly change the camera and the collision. The journal stops at a hard-coded 136 rather than at the real campaign length. The flag that guards one-time GUI style setup has a name that is easy to misread. All of this should be tidied with no change in behaviour.

Two places in the camera update compute a distance from the aisle. One is the realm 5 festival zoom and the other is the line-distance zoom for the chambers. Both use `Mathf.Abs(player.x + 5.2f)`. The number is the aisle's x position written with its sign flipped, and nothing in the expression says so. I want both to read as a distance from a named aisle coordinate, `player.x - AisleX`. That only preserves behaviour if AisleX is -5.2f, so I need to confirm its value where it is declared. The rest of each expression stays as it is: the 2.95f and 3.45f bounds, the per-chamber depth and centre tables, the SmoothStep ramps and the 3.75f and 3.57f zoom caps.

The occlusion clamp is the subtler case. When a bounds box that does not contain the focus crosses the camera ray closer than armLength, `clear` is clamped below by `ActorRadius`. That value is a fraction of the arm, not a length in world units, so the character's radius has no business there. The prop table in the other file has the same problem: a trellis bridge dimension uses ActorRadius, and the specimen and fountain solids use ActorHeight. If anyone tunes the actor's size, the minimum camera arm and those prop footprints would move with it. I am writing the plain numbers instead: 0.1f in the clamp and in the bridge, and 1.4f for the specimen and fountain. This assumes those are the current values of ActorRadius and ActorHeight, which I still need to check, or the change is not neutral.

I considered a dedicated named constant for the minimum arm fraction, since that is the pattern the code suggests. But the clamp sits next to other inline tuning values, the 0.18f hit offset and the 3.5f extension rate. The prop dimensions are also ordinary authored numbers like every other entry in that table. A literal fits with both.

The journal loop breaks at `index >= 136`, and the save class sizes `lights` and `memories` to 136 as well. Both should follow `Campaign.Count` so the journal, the save arrays and the campaign cannot drift apart. `save.memories[index]` and `InkChronicle.Lines[index]` are read inside the same loop. If Campaign.Count ever exceeds the length of a loaded save's arrays, or the length of InkChronicle.Lines, that read would throw. Old saves deserialized through JsonUtility keep whatever array length they were written with, so a Count different from 136 would need a migration step. I should also check how journalPage is bounded, so the last page does not start past the end.

The GUI style guard is a bool called `styles`, sitting next to GUIStyle fields such as `body` and `small`. It reads like a collection of styles, not a "done once" flag. Renaming it to `stylesBuilt` in the field declaration and in `Styles()` makes the early return self-explanatory. The layout comment changes "authored" to "designed" so it reads as plain layout wording. In the other files, the landscape and weather tuple fields get names that describe what they hold, and the comments drop "generated". Those are renames only.

For tests, I would pin down the following behaviour:
- The festival and line zoom targets at a few player positions, including exactly on the aisle, should be unchanged.
- With a blocking box very close to the focus, the camera arm should never drop below 0.1 of armLength, and this should hold whatever ActorRadius is set to.
- The journal's last page should list entries up to Campaign.Count minus one and then stop.
- A freshly created JourneySave should have both arrays sized to Campaign.Count.